When a user clicks a small in-memory feature layer that has no coordinate transformation, the clicked polygon is converted to 4326 as if it were in EPSG:900913, whatever projection the map actually uses. On maps in any other projection the selection lands in the wrong place. The conversion should start from the map's own projection.

When the data source returns no tables and the layer is a FeatureProvider with fewer than 50 features, the click handler scans the features directly. For a multipolygon on a layer whose CoordinateTransformation is null, it calls GeometryTransform.TransformGeometry with epsg900913 as the source system and epsg4326 as the target. That source is hardcoded. An untransformed layer's coordinates are in whatever projection the map is using, so any map not in 900913 gets a wrongly converted polygon.

The fix is to pass mapProjection as the source instead of epsg900913, and to reword the comment to match. I still need to check that mapProjection exists in this scope and holds the map's current coordinate system. Layers that do have a transformation stay untouched. A test should set the map to a non-900913 projection, click inside a feature on such a layer, and check that the 4326 polygon matches. A second case on a 900913 map should give the same result as before.